Killing a monster with a critical shot does not behave like an ordinary kill in the headless host. The critical path probably needs the blood sprite as real art with its texture, and the host only hands out empty placeholders, so it likely fails partway. What is wanted: a critical kill plays out like any other kill. The monster dies, the kill is reported once, its level label goes away, the blood effect shows, experience grows, and nothing throws. Critical hits are common in play, so this path must work and stay working.

The host's `Blank(spriteName)` currently returns `new Sprite(spriteName)` for every name, a placeholder with no texture behind it. Ordinary kills evidently get by with that. My guess is that the critical-hit effect reads more from its sprite, probably the texture of `sp_calsys_h_1_blood`, and stops there, so the kill bookkeeping after it never runs.

I want to fix this in the host, not by adding a special case to the game's critical-hit code. The game should run unchanged, and the host's job is to supply what the scene expects. Putting a texture on every blank would also be wrong, because it invents art. Instead, `Blank` will look the name up among the sprites from `Resources.LoadAll<Sprite>("")`. A sprite named in the sprite list comes back as the real sprite together with the texture it is cut from. Any other name still falls back to a plain blank, so current callers keep their behaviour. The catch is that `LoadAll` runs on every call, which I accept for now.

The test has to reach a critical kill deterministically. I'll set seed 6000 on the first room so it holds zone 3 with a zombie and a bat. The bat is the fifth EnemyPlayer, at tile (1017, 993), and I'll assert that position so a shifted layout fails loudly. Under `--seed 10`, the pistol's second shot on the bat is a critical kill. After it, the output must show "doing a critical hit" and exactly one "You have killed Enemy". There must be no "Exception" anywhere, and one fewer `txtLevel` label than before the shots. The blood sprite must appear, and the experience bar must grow by more than 0.001.